Acquiring a certificate's private key with the window-handle flag does not give the provider the parent window it was asked to use. Any PIN or confirmation dialog may not be parented to the caller's window, or the call may fail. Passing a window should make provider UI appear over that window. Calls without the flag should behave as they do today.

Today, when CRYPT_ACQUIRE_WINDOW_HANDLE_FLAG is set, the method checks that hWnd is nonzero and then passes hWnd itself as pvParameters to CryptAcquireCertificatePrivateKey. With this flag, the native API expects pvParameters to be the address of an HWND, not the HWND value. So the native side reads a window handle from wherever hWnd happens to point. The fix is to put the handle in unmanaged memory and pass that address. I will allocate IntPtr.Size bytes with SafeHGlobalMemoryHandle.AllocHGlobal under a using, write hWnd there with Marshal.WriteIntPtr, and pass DangerousGetHandle() as pvParameters. The using scope covers the native call, so the buffer lives long enough.

I could allocate only inside the flag branch. Allocating up front is simpler, and the buffer is small and freed on exit. The zero-hWnd ArgumentException stays ahead of the native call. Without the flag, pvParameters stays IntPtr.Zero and hWnd is still stored in the result. The comment needs to say "address". A test should check that a flagged call gets a pointer whose target equals hWnd, that zero still throws, and that unflagged calls pass zero.